Script projects in the module store are keyed by their bare file name. Two scripts with the same base name in different folders therefore collide. The description shown for each script is read from its description document instead of being its visible name. Each script should have a key unique to its path, and its description should match the tree's visible name.

Today the adapter inside ScriptProjectNames returns project.BaseName from GetScriptKey. That is the same value as ShortName. Any two projects whose files share a name therefore map to one key in the module store, and one entry probably shadows the other. GetDescription calls ReadText(project, "description"), which pulls a separate text out of the description document. That text can differ from, or be missing next to, the visible name shown in the tree. I'll key on project.LowerPath instead. The full path is unique per file, and lower-casing it keeps lookups stable when paths differ only in case. ShortName stays BaseName, so display is unchanged. GetDescription will return project.VisibleName. GetVersion keeps reading "version" through ReadText.

Other things need a check. Any store code, or any persisted data, that looks scripts up by base name has to move to the path key; the other changed files probably handle that. The class summary also needs updating to match. Tests should pin down three things. First, two same-named scripts in different folders get distinct keys. Second, paths differing only in case give one key. Third, the description equals VisibleName.